The ball-prediction code hard-codes gravity as 9.8 in dozens of places: landing points, bounce heights, volley and high-pressure stand positions, AI hitting logic and the support/anti-missile force in the game loop. If gravity is ever tuned, only some of these get updated, and the predicted trajectories drift away from how the ball actually flies. Players and AI then run to the wrong spot. I want every one of these calculations to use one shared gravity value, so that changing it once keeps all the predictions consistent. With today's value, behaviour should stay exactly the same.

Today `TennisHitForce` writes gravity out as the literal `9.8f` everywhere it predicts motion. `GetLandPositionWithVelocity` sets `g` to it, and its topspin branch first moves the ball to `TennisSpace.middleMiddle.z` using `9.8f` directly. `GetPlayerVolleyStandPosition` and `GetAIPlayerVolleyStandPosition` start from `9.8f` and subtract `backspinAddforce.y / mass` or `topspinAddforce.y / mass` for spin. The bounce code works out `fallLandHigh` as `tennisBounceVelocity.y / 9.8f`, compares `9.8f * fallLandHigh² / 2` against `bestHigh` and `leastHigh`, and solves quadratics with `a = 9.8f / 2f`. The same literal also shows up in the high-pressure routines for player and AI, in `GetPlayerBlockStandPosition`, and in `GameLogic`, where it is used for the support and anti-missile forces and for `Gnow`.

The problem is that nothing ties these copies together. If anyone changes the gravity the ball really feels, every prediction goes wrong in a slightly different way. Even a search-and-replace update would be fragile, because the literal also appears in derived forms like `9.8f / 2f` and `2 * 9.8f`. There is no single place that says what gravity the prediction math assumes.

I'll add one named value, `PhysicsCalculate.GravityMagnitude`, and route every use through it. `PhysicsCalculate` already holds shared physics tuning such as `tennisMaterialBounce` and `groundMaterialBounce`, and the bounce code already reads those, so gravity fits naturally beside them. I thought about giving each file or method its own local constant, since several methods already declare a local `g`. That would still leave several sources of truth, so I'm not doing it. Whether the shared value should later be taken from the engine's own gravity setting can be decided inside `PhysicsCalculate` without touching the callers again. For now it keeps the magnitude at 9.8, so the numbers do not change.

The change has to be purely mechanical, so I have to keep the structure of every expression. Spin adjustments must still subtract the spin force's y component divided by `GameControl.Tennis.mass` from the base value. The topspin pre-step in `GetLandPositionWithVelocity` deliberately uses plain gravity for the flight up to `TennisSpace.middleMiddle.z` and the spin-adjusted `g` after that, and that ordering has to stay. Some expressions use half of gravity, and I'll write those as the shared value divided by two rather than folding in a new literal, so they follow any retune. In the high-pressure code there is also a `g1 = 4.9f`, which is half of gravity written as a literal. That one still needs a look so it doesn't drift from the shared value.

The scope covers this file, both high-pressure partials of `TennisHitForce`, `GetPlayerBlockStandPosition`, and the force code in `GameLogic`, along with any other files that carry the same literal. A project-wide search for `9.8` and `4.9` should confirm nothing is missed. I'll leave other magic numbers such as `leastHigh = 0.6f` and the fixed `lastVelocity` components alone, because they are not gravity.

For tests, the first thing to pin down is that with the magnitude at 9.8, `GetLandPositionWithVelocity`, both volley stand-position functions and the bounce-timing values give the same results as before for flat, topspin and backspin balls. A second check is to change the magnitude and confirm that the predicted landing position still matches a simulated flight under that same gravity. That shows no hidden literal is still steering any path.